The receipt prompt code is misleading. Its variable is named for printing, yet it is true only when the guest declines the printed receipt, and its value is stored under "eBill". Readers misread which answer gets recorded. The name and comment should state the real meaning, with behaviour unchanged.

Today the code shows a "Print receipt?" popup with Yes and No and takes the negation of ShowOkCancelPopup. It stores that in printReceiptFlag. If the flag is true, it calls AddOrderExternalData with the key "eBill" and the flag's string value. So the name says "print receipt" while the value actually means "guest said No, send an electronic bill". The comment says the flag is the negation and that printing is recorded only when the popup returns false. It does not say that the stored data records a declined printed receipt. That is easy to misread, and someone could "fix" the negation and break the eBill record.

I'll rename the variable to eBillFlag so it matches the external-data key. I'll also rewrite the comment to say it records a declined printed receipt and is written only in that case. I'm not removing the negation or inverting the stored value, because whatever reads "eBill" probably expects "True" only on a No answer; that consumer still needs a look. Nothing else changes. A test should confirm that "eBill" with "True" is written on No and that nothing is written on Yes.